The list item class behind our search panels and food/tree list controls is read through different accessor names in different places. This panel asks for a row's "level" and the accessor's count one way, while the sibling food panel and list controls ask for "kind" and "value". Callers should use one consistent set of names, with behaviour unchanged, so the item API stays maintainable.

In this panel, ResetFilter clears the filter on productTree and enables addButton only when the item accessor's GetCount is above zero. The context menu, the add-selected loop and the current-serving lookup all test GetLevel() == 1 before casting GetData() to Serving, because only level-1 rows hold a Serving. Other callers of ItemListControl.ListItem, such as the food panel, FoodListControl and ItemTreeView, ask the same question through GetKind and read the payload through GetValue. So one concept goes by two or three names, and the ListItem API is probably being narrowed to a single set: GetGroup for the row category, GetData for the payload, and Count on the accessor.

In this file I only switch GetLevel to GetGroup and GetCount to Count. GetData is already used here. I keep every comparison exactly as it is (== 1, > 0) so the Serving casts stay guarded as before. This only holds if GetGroup returns the same number GetLevel did, which I still need to check in ItemListControl. I also need to check that Count() on the accessor is its own method and not some other Count that happens to resolve. Every other caller of the old names has to move too, or the build breaks. Tests should check that addButton is enabled only when the list is non-empty, and that the context menu, the add-selected loop and the current-serving lookup act only on group-1 rows.